The update service can list the firmware packages that are available, but it offers no way to turn a chosen package into a ready-to-run update agent for the connected device. Callers have to gather the device's file directory, firmware and protocol versions and package and script capabilities themselves, check compatibility, and wire the writers by hand. I want one public asynchronous call that takes a package, optional parcel sizes, which files to preserve, and an optional configuration. It should return a configured agent, or fail clearly when the device cannot take that package.

Right now this service hands out the available package assets through `_assetsProvider` and holds many injected collaborators. These include the firmware version, protocol version, AFS directory, package and script capability commands, the request operation and event subscription commands, the write parcel commands, the memory map factory and the parameter access. Nothing uses them to build an agent. That assembly is the missing piece, and it belongs here because this class already owns every dependency involved.

The new method first rejects a null package. It then reads what the device reports: `System/ParameterSetStyle`, the firmware version, the protocol version, and the AFS directory. I turn the directory's `IAfsGetDirectoryV1DefaultFrame` entries into a map from file id to file type ids. That map goes into `AfsCompatibilityCheck`. If `_afsCompatibilityCheckMockOverride` is set, that override is used instead, so tests can inject it. The compatibility result is then narrowed by the caller's `PreservableFileCandidates`. Any file the caller does not want migrated is cleared from the flags, so it counts as not preservable. The bond key file gets an extra rule. On Afton, when the target build is unencrypted and `AftonDevelopmentFirmwareBondKeyFileSaveChecks` fails, the bond key is also cleared. After that I call `GetIsMinimumCompatibilityToPerformUpdateMet`, passing whether voice data was requested. If it fails, I log and throw `InvalidOperationException` with the source version, the package id and the compatibility.

Next comes negotiation. The package format is the most recent one both sides support; if there is none, I throw. The script opcodes are the ones both sides have in common. The protocol version decides two things against the existing cutoffs: chaining of write parcels is allowed when it is at or above `ChainingFixupPiccoloProtocolVersionCutoff`, and the differential bad-bitstream bug applies when it is below `IncrementalDfuFirmwareBugFixedProtocolVersionCutoff`. The parameter script file id is the single directory entry that contains `FileTypeIds.Script`. `Single` throws if the directory has none or several such entries. That is a hard failure, and I want it to stay one rather than guessing a file id.

For the wiring, I could have made callers compose the parcelizer factory, request agent and package writers themselves, but the dependencies would leak everywhere. So I build them here. The parcel factory is `PiccoloDeviceFirmwareUpdateParcelFactory`. The image parcelizer factory gets the parcel lengths, the update path compatibility, the manual difference bitstream provider, the parameter set style, whether save-parameter-array-by-id is supported, the vulnerability flag, and the differential preference. The configuration is optional, so both configuration values use null-safe access. Incremental segment-log DFU is deliberately not requested in this path. After that I create the request operation agent, progress reporter, `ParcelStreamWriter` and `PackageWriterFactory`, and return a `DeviceFirmwareUpdateAgent`.

Other files have to follow. `ApplicationPackageWriter` needs a public constructor that forwards to `PackageWriter`, including the vulnerability flag. The request operation agent needs its dispose half, which detaches the event handlers and wakes waiters. It also moves to the current Piccolo command names: `RequestAsync`, `SubscribeToDfuGroupEventsAsync` with `DFUGroupEventCode.StatusChanged`, and reading status through the package-and-status reader. The package writer's state checks move to the renamed `DfuStatesV1` and `DfuRequestsV1` values. The added usings cover Linq, parcelization, parcel transfer, the parameter interfaces and a `Dfu` alias. Whether the writer factory builds through the new constructor still needs a look.

Tests should use the mock compatibility override. They should check that each excluded candidate clears its flag. They should cover the Afton unencrypted bond key rule, and confirm that an unmet minimum throws before any capability reads. They should check that a missing common format throws. Both protocol cutoff boundaries should be exercised for the chaining and vulnerability flags. Finally, a directory without a script entry should throw.